In the column situation, the end plate's bending check under the flange force is wrong. It treats the plate as a T-stub flange bending over the length from the flange face to a single bolt row, and it uses Fu. The plate actually spans between the bolt rows on either side of the flange, is held at both rows, and takes the flange force in between. The flexure capacity should come from that span with yield strength, and the check's reported values and descriptions should match. Capacities reported in design output depend on it.

Today, when ColumnSituation is set, the flexure check computes Rn = Fu·b·t²/(4·PlateBendingLength) and passes Fu into the "JCheck_PlateFlexure" limit state. That is the T-stub flange formula, with PlateBendingLength read as the distance from the flange face to one bolt row. That does not match how the plate carries the force here. The flange sits between two bolt rows, so the plate works as a beam fixed at both rows with a point load in the middle, not as a cantilever off one row. Using Fu for a flexural yield mechanism is also wrong. Plastic bending should use Fy.

I am modelling it as a plastic collapse mechanism. There are hinges at both bolt rows and under the flange, which gives P·L/4 = 2·Mp with Mp = Fy·b·t²/4, so Rn = 2·Fy·b·t²/L. The other option is to keep the T-stub form and only change the length. I am not doing that because the boundary conditions are different. This also changes what PlateBendingLength means: it becomes the full span between the rows either side of the flange. Its doc comment and the class summary have to say so. Whatever code sets PlateBendingLength still needs a look, because it probably supplies a flange-to-row distance today. The φ 0.9 and Ω 1.67 stay as they are. The shear yielding check on 2·b·t is unaffected.

The values handed to LimitState should report Fy in place of Fu. The message text for JCheck_PlateFlexure may list its inputs, and if it names Fu its resource probably needs updating. A test should fix the capacity for known b, t, Fy and span at exactly 2·Fy·b·t²/L. It should also confirm that Fu has no effect on the result. Finally, it should confirm that doubling the span halves the capacity.